The inventory tests only drag items onto a slot by finding the first drop container anywhere under it. That no longer fits slots that are laid out as a row of cells, where a finger drops onto one particular cell. The upgrade-and-sell test also works on an unequipped rifle and only checks the state this session holds. It should cover the case that matters to players: upgrade the rifle while it is worn, sell the blade, and confirm that the result still holds when the player client starts over from what the server has stored.

Right now the equip test drags the rifle by sending OnDragStart to the item, setting UICamera.hoveredObject to whatever UIDragDropContainer GetComponentInChildren finds under the "weapon" handle, and then sending OnDragEnd. That always lands on the first container, which is probably fine for a single-cell slot. Once a slot has several cells as its children, the test needs to say which cell the finger is on. I'll pull the three steps into a small static helper next to Click and Close. It takes the item, the slot name and a cell index, and sets hoveredObject to the child at that index of the slot handle's transform. I'm choosing child indexing over GetComponentInChildren because it matches what a finger actually does: it is over one cell, not "some container under the slot". It does assume that the handle's direct children are the cells in order, and that still needs checking against how the slot prefab is built.

The upgrade-and-sell test currently clicks the rifle, upgrades it, sells the blade and waits until only rifle_basic remains among the owned items. I'll equip the rifle first by dragging it onto cell 0 of "weapon", so the upgrade hits a worn item. Keeping the worn state through an upgrade is the case most likely to go wrong, since the upgrade probably swaps or rewrites the item.

After Close, I'll have the test run Client.PlayerClient.Start(null) through ServerTests.Answer. That way the later assertions about the rifle and blade Wargear read a freshly loaded session and not the cached one. The test should then pin down that the rifle is still owned and upgraded, that the blade is gone, and that the silver counted beforehand changed by the expected amount. Those later assertions need a look to make sure they still hold after the restart.